The test helper that answers a message box returns as soon as the button is clicked, while the box may still be on screen and the form's follow-up work unfinished. Tests that act next can see the stale dialog or race with that work. Answering should return only once the box has gone and the UI has settled.

Right now the answer helper finds the open message box, and inside Run it reads the private msgbox_text field and calls PerformClick on the button whose text matches once "&" is stripped. It returns that text at once. PerformClick only queues the close, so the caller's next step can still find the same box through OpenMessage, or it can start before the code that runs after the dialog has finished.

I'll keep the text in a local instead of returning it straight from Run. After the click I'll poll OpenMessage until it no longer returns this box, giving up after 100 tries so a box that never closes cannot hang the test. Then I'll call Settle and return the text. Comparing by reference still works when the click opens a second, different box, because that counts as "not this box" and the loop stops. A test should answer a box whose button leads to another prompt and check that the next answer finds the new box, not the old one.